Several character components each look up the currently playing keyframe with the same long chain through the character definition, animation and key index. Callers outside the animation class rebuild it from catalog tables. The duplication is error-prone, and one shared way to ask "which keyframe is playing now" is wanted.

Today the animation class fetches the current keyframe inline twice, as Def().GetAnimation(anim).GetKeyFrame(key). It does this once in FrameIdx to read frameRef, clamped to at least 0, and once in EnterKey to hand the keyframe to the script runner. Outside the class it is worse. The part/rect updater and UpdateGotos each rebuild the lookup by hand through CharDefMgr.charDefList, MonsterCatalog.monster[c.monsterIdx].defIdx, c.anim.anim and c.anim.key. That repeats the definition lookup that Def() probably already does. If the way the definition is chosen ever changes, these copies could drift apart.

I'll put a public accessor on the animation object that returns the playing keyframe. FrameIdx and EnterKey will use it internally, and the other callers will go through c.anim. This is better than a static helper that takes a Character, because the animation already owns anim, key and Def(). UpdateGotos then no longer needs the def and monsters usings. The updater still needs MonsterCatalog for the defIdx it uses in GetFrame, and it keeps the negative-frameRef fallback to 0. Behaviour should not change. A test should check that the frame index, the script lines and the goto handling all resolve to the same keyframe as before, including one whose frameRef is negative.